The municipality maintenance class passes a hardcoded number (2) as the last argument to the audit setup before its delete and save transactions. That argument is supposed to say which functionality the operation belongs to, so the audit trail records municipality changes under the wrong or a meaningless identifier. Sibling configuration classes such as country, series and levels have the same problem. The audit call should be tied to the municipality functionality defined in the access-control domain. While touching the class, the redundant casts and conversions that clutter it should also go.

Right now both the delete path and the save path open a connection and set a local int called nivelTransacao to 2. They pass it as the last argument to AUDITORIA.SetarParametrosAuditoria and then begin the transaction. The variable's name suggests a transaction level, but the parameter seems to identify the functionality being audited. Sibling classes pass unrelated magic numbers in the same spot: 1 for country, 4 for levels, 6 for series, 8 and 9 elsewhere, each under a different invented name. So the literal 2 says nothing reliable about municipalities, and the audit record probably points at whichever functionality happens to be numbered 2.

The fix is to take the value from the access-control domain. In both places I will use (int)ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloCF.Municipio and name the local funcionalidade, matching what the other configuration classes are getting. I could define a local constant instead, but that would just relocate the magic number. The enum is the single source that the access-control module already owns.

In the save path, idEmpresaLogada and idUsuarioLogado are passed with .ToString(). I will pass them directly, the way the delete path already does. That relies on the SetarParametrosAuditoria overload accepting those types as they are. I still need to check the method's signature to confirm no implicit conversion changes meaning, because the other classes drop ToString in the same way.

The rest is tidying with no change in behaviour. The casts to DataTable on dtb and on GetMunicipio's result go away, since READ.Pesquisar and Utilitarios.MontaListaDropDown take a DataTable and a typed MUNICIPIODataTable already is one. The .ToString() on UF and CEP goes away because those typed-row columns are presumably strings already. The null checks in front of them, the DBNull comparison for UF and IsCEPNull for CEP, stay untouched, so those accessors still don't throw on null. For IDPAIS, I drop the intermediate decimal local and return TMP_MUNICIPIO[0].IDPAIS.ToString() directly. An empty result still fails on [0] as before and is handled by the existing catch.

A test should delete and save a municipality, then check that the audit parameters set on the connection carry the Municipio functionality value rather than 2. It should also check that the company and user ids reach the audit record the same way on both paths. Regression checks on the UF, CEP and country-id getters should pin down identical string output, including the null-CEP and null-UF branches.